When a current-account header is written to CARIBASLIK, the ledger row that follows picks up its EVRAKNO by reading the highest EVRAKNO in the table. If another user or session inserts a header in between, the ledger row is linked to the wrong header, and the accounts end up inconsistent. The ledger row should always carry the EVRAKNO of the exact header that this same operation just inserted, no matter what other inserts happen at the same time.

Right now the code runs the INSERT into CARIBASLIK with ExecuteNonQuery. Then it runs a second query, "Select TOP 1 EVRAKNO From CARIBASLIK order by EVRAKNO desc", and uses the result as evrakno for the ledger row. Nothing ties that second read to the insert. Any header written by someone else in the gap has a higher EVRAKNO and gets picked instead. The cause is that the number is fetched in a separate statement, based on ordering, not on identity.

I can have the insert return the number itself by adding OUTPUT INSERTED.EVRAKNO to the INSERT and running cmd with ExecuteReader. The existing read01.Read() / read01["EVRAKNO"] handling then works unchanged, because the result column keeps the same name. The separate kontrol query goes away. I could have used SCOPE_IDENTITY() in a batch instead, but that depends on EVRAKNO being an identity column. OUTPUT returns whatever value the row actually got, so it is more direct, and it works in one round trip. One thing to check: OUTPUT without INTO fails if CARIBASLIK has triggers enabled, so I need to check the table for those. The kontrol variable still exists and is probably used elsewhere, so I leave its declaration alone. The reader still has to be closed before the next command runs on ANAMENUForm.baglanti, as the old read01 was. I should confirm the surrounding code still does that.

A test should insert two headers close together, or insert one from another connection between the steps. It should then verify that each ledger row's EVRAKNO matches its own header's KOD/KISAUNVAN. It should also check that a normal single insert still yields the right number.